This picker dialog has small readability problems. Some calls to Srv.bcf.Get pass the parameter array through a cast to object[] that does nothing. The Enter-key check in the list view compares KeyChar against the bare number 13. The code should read plainly, and the dialog must look up, list and confirm items exactly as it does now.

There are two calls to Srv.bcf.Get with "Tjhqj", one that fills the DataTable and one that sets cs_pl.Text. Both cast a String[] named sql to object[] before passing it. In C# an array of a reference type already converts to object[] on its own, so the cast adds nothing. If that parameter is a params object[], passing the String[] still binds it as the whole array, just as the cast did. It does not wrap it as a single element. I'll drop the casts and leave the argument order and values alone. In listView1_KeyPress the test e.KeyChar == 13 checks for carriage return, the Enter key. Writing it as '\r' says the same thing in a readable way. The existing comment still explains the intent.

Behaviour should not change. A check should confirm that pressing Enter in the list still calls get_value. It should also confirm that both lookups return the same rows and text as before. The same tidy-up is happening elsewhere, such as redundant Convert.ToInt32 wrappers, so this is part of a wider pass.